The method that fills in missing localized strings and resource keys from web aspiration and trait data tracks its result in a local named `flag`, which says nothing about what it means. It should read as whether the fill-in completed, so maintainers can follow the return value without decoding it.

Right now the method starts with a boolean set to true. It turns it false when `meta.WebAspirationInfo` is null, when `meta.TraitTracker` is null, or when any of the try blocks for aspiration or trait parsing throws. The models already collected are kept either way, and the boolean is returned. The comment above it already says the return value is false when a web section is absent or a trait fails to parse. The name `flag` hides that meaning, so I am renaming it to `complete`, which matches the comment.

I am doing a plain rename and not reworking the control flow. The catch blocks and the null-check else branches stay exactly as they are. Every assignment and the final return must switch to the new name, or the method will not compile. Behaviour stays the same, so any existing test that checks the false return for a missing section or a bad trait should still pass without changes.